Tip data (heroes and passive skills flagged for notice) is lost when the game converts the old single archive into its per-slot sub archive and back. After a save round-trip those tips reset. It should survive the conversion intact, like the last-chosen heroes and skills.

Right now `SubArchiveEntity` carries `maps`, `lastHeros`, `lastPSkills`, `deviceId` and its `otherData` across in both `InitByOldArchive` and `InitOldArchive`. `oldArchive.tip` is never touched, so it is dropped when the old archive is split and comes back empty when the parts are merged. I'll add a `tip` member next to the other per-slot collections and copy it in both directions by reference, the same way `maps` and `lastHeros` are handled. I could push it into `SubArchiveOtherEntity`, but its siblings live at the top level, so I'll keep it there. Initializing it to a new `TipEntity` should mean a sub archive saved before this change deserializes with an empty tip rather than null, though that depends on the serializer and is worth checking.

The shared archive has a matching gap: `ShareArchiveOtherEntity` has no `autoRestar` field, so the old archive's `autoRestar` is not copied either, so I'm fixing that alongside. The round-trip test should set a hero tip ("Rachel"), a skill tip ("Heal") and `autoRestar = true`, serialize and rebuild the archive, and assert that all three survive.